In the tree-culling loop of TreeDisplay, the local variable for the current tree is named `sl`, which says nothing about what it holds and slows down anyone reading that logic. It should get a clear, descriptive name. Behaviour must stay exactly the same.

The loop walks ActiveTrees, and for each one takes the Transform into a local called `sl`. It computes the tree's forward direction and the vector from the tree to the car. When the dot product of the two is positive, the car has passed the tree, so the tree is removed from the list and handed to SetTreeAvailble. The name `sl` is unclear and probably left over from some other use. Since every element here is a tree, I'll rename it `tree` and update its three later uses.

This is purely a rename, so the logic stays as it is. The skip-after-RemoveAt quirk that the comment describes is unchanged, and so is the misspelled SetTreeAvailble, which is not mine to touch here. The variable is local, so no other code is affected. A test should confirm that trees behind the car are still released and trees ahead remain active.